BusyStatus can only be created empty, so callers who want the indicator to show a particular text from the start have to set it afterwards. Some callers also pass a separate "offer abort UI" choice next to cancellability, and there is no Start that takes both. The busy status should support both so the new import and operations-center code can use it directly.

BusyStatus has an implicit parameterless constructor, and _busyIndicatorText starts at whatever its field default is. The Start overloads take text plus allowCancel, or add a delay, but none takes both cancellability and a request for the abort UI. I am adding an explicit empty constructor so existing `new BusyStatus()` calls keep compiling. I am also adding a constructor that seeds _busyIndicatorText, mapping null to string.Empty so the binding never sees null.

For the new Start overload I am not adding separate state for the abort UI. Offering cancel is exactly what allowCancel already controls, so the overload forwards isCancellable || useAbortUi to the existing two-argument Start, which in turn uses a zero delay. Tests should pin down that the text constructor sets the indicator text and turns null into empty. They should also check that Start(text, false, true) allows cancel, while Start(text, false, false) does not.